The balance download in the YonYou sync code is hard to follow because its local names don't match what they hold. The balance records fetched from the ERP sit in a variable called `customerList`. The table of per-bill results is called `arvalDataTable`. The catch block also calls `ToString()` on `e.Message`, which is already a string. I want the names to say what the data actually is, and the redundant call removed. Behaviour must not change. This belongs with the same naming tidy-up going on across the other sync classes, so the next person reading or debugging this flow isn't misled.

The method builds a balance request, setting `ccuscode` when the download carries a CustomerCode and always setting `BranchId`. It fetches `GetBalanceResponse` records with `RequestUtility.JsonGetData`. That result is named `customerList`, but it holds balance responses, not customers. The code converts it with `ConvertToDataTable` and pushes it into a temp table. The results table `arvalDataTable` collects the per-bill result rows, with columns yBillId, billType and billId. It gets a row for each row of `dt1` when a step succeeds, or an "ErrorBill" row carrying `tempResult.errorDesc` when it fails. That table is then handed back through `result.AddDatas`. Neither name tells a reader what the object is for.

I'll rename `customerList` to `balanceList` and `arvalDataTable` to `resultBillTable`. I'll also assign `e.Message` directly in the catch. This is the same kind of change being made to the sibling sync classes, for example `tempStr` to `skipReason` and `chile` to `goodsRow`, so the files stay consistent. I'm not restructuring the loop or the temp-table handling. The goal is readability with no risk, and logic changes would mix concerns.

The edge cases come down to renaming completely and consistently. Every use of the old names has to move over. That means the null and Count guard, the `ConvertToDataTable` argument, both `Rows.Add` sites and the final `AddDatas`. A leftover reference would fail to compile, so the compiler catches anything I miss. The column names, the empty yBillId value, the "ErrorBill" marker and the `false` flag passed into `AddDatas` all stay exactly as they are, because callers probably read them. Dropping `ToString()` on a string changes nothing at runtime; `e.Message` is never null for standard exceptions anyway.

A test should confirm the behaviour is unchanged. With a stubbed response, the returned DataTable should have the same three columns. It should hold the same rows for both the success path and the "ErrorBill" path. When the download throws, `errorDesc` should equal the exception message and `IsSuccess` should be false.